The Animal wander logic stores the terrain height in a throwaway local before assigning it to the target, and it does this in two places. This is clutter. Assign the sampled height directly so the code reads more cleanly. Wandering behaviour must not change.

Animal picks a wander target in two places: once at setup and again in the update path when the agent is within 2 units of its target. Both times it offsets the position by Random.onUnitSphere * 30. It then reads terrain.SampleHeight(target) into a local float y and copies y into target.y. After that it calls NavMesh.SamplePosition with a 100-unit radius and area mask 1. The local y is used only for that one assignment, so writing target.y = terrain.SampleHeight(target) directly is exactly equivalent. The height is sampled from the same target value, and the assignment happens at the same point, before SamplePosition.

I could move the whole repeated target-picking block into a helper, since the code repeats it. I'm keeping this to a tidy-up only, matching the same inline cleanup being done in Player and PiggiePlayer, and leaving that larger change for later. No new tests are needed. A quick play check that animals still wander over the terrain should be enough.